Group filter lookups misbehave in two ways. Searching group names with non-ASCII text, such as accented or non-Latin characters, fails to find groups that clearly match. The synchronous group-filter helpers may also not wait for or clean up their async work as intended. Searches should match any Unicode group name, and the blocking wrappers should run and dispose a single wait context.

The two synchronous GetGroupFilter overloads each write `using (AsyncHelper.Wait)` and then call `AsyncHelper.Wait.Run(...)` inside it. Since Wait is accessed twice, it probably hands back a fresh context each time, so the object the using disposes is not the one that runs the task. That makes the blocking and cleanup unreliable. The fix is to capture the context once in a local, `using (var wait = AsyncHelper.Wait)`, and call Run on it. I do this instead of caching Wait somewhere shared, which would tie callers together. The condition-based overload also passes "" as allName. I want to pass null there, which probably better signals "no all entry" to GetGroupFilterAsync. How that method treats null versus empty still needs a look.

In the search path, the LIKE parameter is typed SqlDbType.VarChar. Non-ASCII characters in the query get narrowed to the database code page before matching, and comparing against a Unicode name column may also force conversions. Typing it NVarChar keeps the text intact. Tests should pin down that a search with accented or non-Latin characters returns the matching group, and that the synchronous wrappers return the same list as awaiting GetGroupFilterAsync.